Printed values and their units come out inconsistently: some lack a unit, some have stray or missing spaces, and number formatting varies. I want one consistent way to print a value with an optional number format (default: current culture) and an optional unit.

This class already has small private helpers, such as OffsetArea, that simply forward to VerschiebeBereich. Turning a number plus unit into text probably happens inline at each print call today. Elsewhere, for example, values go through CStr and the unit is passed separately to doPrintKeyValueUnit. That scatters the spacing rule and the number format across call sites. I'm adding one private helper next to the existing ones, taking a Decimal so fixed-point quantities stay exact, a format string and a unit. An empty format passed to Decimal.ToString falls back to the general format of the current culture, so callers don't need a separate overload. If the unit is empty or Nothing, the result is just the number with no trailing space. Otherwise it is exactly one space and then the unit.

In the related print code, Velterex is fully qualified as Global.PVscout.BaseGestellsystem.Velterex, probably to make the reference unambiguous. That is a separate adjustment from the helper. Callers still need a look before they switch over. A test should pin down four things: no trailing space without a unit, a single space with a unit, that an explicit format like "0.00" is respected, and the culture-dependent decimal separator when no format is given.